Renaming an existing warehouse supplier fails when the new title is already used by a supplier belonging to a different hotel. The duplicate-title check seems to look across all hotels, so the update is rejected even though the title is free within the current hotel. Titles should only need to be unique per hotel, so this rename should succeed and be stored.

When UpdateorAddWSupplier gets a supplier that already has an Id, it builds a search TWSupplier with only SupplierTitle set. It then calls WSupplierBusiness.SearchWSupplier with that object and the existing Id, probably to find other suppliers with the same title. Because HotelCode is left empty, that search most likely matches rows in every hotel. A supplier under H0002 with the wanted title is then counted as a conflict, and the rename is refused. The fix is to set HotelCode = hotelCode on the search object, so the uniqueness check only looks at the current hotel. That is the smallest change. I should still check that SearchWSupplier treats a non-empty HotelCode as a filter, and that the insert branch already scopes by hotel the same way.

For the test, I insert a row directly into t_w_supplier under hotel H0002 that has the target title. I load the stored supplier so its Id is set and it takes the update path. I change its title and expect "1". Then I check that SearchWSupplier returns the new title. The existing ERROR2 assertion for a same-hotel duplicate must still pass.